The script host's error reporting confuses two kinds of failure. A line that cannot be understood (an unknown command, a missing argument, a bad number, an unknown control name) should be answered with "? message" and the script should move on. Today, an exception of the same types raised while a valid command is actually running in the engine or UI is also printed as "?", as if the script were malformed. A multi-point touch or drag can also perform some moves before a bad later point is rejected. Only malformed input should count as a syntax error, and it should be rejected before anything runs.

Right now `Execute` parses the words and performs the action in one go, inside a single try. The first catch filters on `FormatException`, `IndexOutOfRangeException` and `KeyNotFoundException` and prints "? " plus the message. The filter cannot tell whether the exception came from `int.Parse`, from `w[1]`, from the `Control` lookup, or from deep inside `Engine.Step`, a dropdown's value setter or a click handler. So a real runtime fault that happens to be one of those types is reported as a bad command rather than going to the general handler. The touch and drag case also interleaves parsing with effects. Each point goes through `Point` only when the loop reaches it, so a malformed third point leaves the mouse pressed after two steps have run.

I want to split the work into two phases. `Parse` does every lookup and conversion up front and returns an `Action` that closes over the resolved values: the frame count, the click target cast to `IPointerClickHandler`, the dropdown and its entry, the input field, and the full array of points. The loop wraps only `Parse` in the filtered catch and uses `continue` after printing, so nothing runs for a bad line. The returned action runs in its own try, where the general handler sees every runtime exception. I prefer this to narrowing the filter, because the exception type alone can never say which phase it came from.

There are edge cases. A touch or drag with no points now fails at parse time, because taking the last element of an empty array throws `IndexOutOfRangeException` and is reported as "?". Before, the mouse was released at the default position. A test should check that a bad later point in a drag produces "?" and calls `Engine.SetMouse` zero times. It should also check that an `IndexOutOfRangeException` thrown inside `Engine.Step` reaches the general handler and is not printed as "?".